The test asset set doesn't let the shotgun reload or the scoped gun behave as they would in play. The shotgun only loads shells when a test fires its LoadShell event by hand, and no secondary gun has a scope, so Weapon's scope-camera switching is never exercised. The shotgun should load one shell each time its reload clip plays through, and the revolver should carry a scope camera that switches on when it is equipped.

Right now the shared gun builder in Assets gives every gun the same shape: an Anchor, a Design under it with a ShootPoint, and HIP/ADS states. Nothing in it gives the shotgun's Animator a "Reload" clip, so its LoadShell event never fires unless a test injects it. No gun has a SniperCamera either. I want the timing to come from the asset itself, so a test can run time forward and watch shells arrive. For the shotgun, I'll use the new SceneParts.Animate helper to give the model a "Reload" clip whose length is the gun's reload time, with LoadShell at the end. Because the Animator's "Reload" bool stays on, the clip should loop and load a shell each time round until the gun is full. That is why this beats a single one-off event. Animate looks up the Animator on the model, falling back to Animation, so I still need to check that the model carries one. The test reading anim.GetBool("Reload") suggests it does.

For the revolver, I'll add a SniperCamera to its model and hang a Camera child off Anchor/Design, starting inactive, so Weapon has something real to switch on. It has to start off, or the test can't tell that equipping turned it on. The tests should pin down that no shell loads before the clip ends and exactly one loads at its end, up to six in total, with the reload stopping when the clip is full. They should also check that pressing 2 with the revolver as the saved secondary activates its scope camera.